The web request helpers still use old names for the proxy policy and the bad-certificate action values, which no longer match the shared settings enums, so this code falls out of step with the rest of the settings model. The helpers should use the current values. "Use the system proxy" should turn the handler's proxy on. A certificate action of Ignore, or one left unset, should accept the server certificate the way the old "continue the session" value did.

Today the handler setup turns `UseProxy` on when `SettingsManager.WebRequestDefaultProxyPolicy` equals `ProxyPolicy.UseIeSettings`. Both certificate paths read `BadCertificateAction` from the `IServerCertificateValidationHandler`. They map `AppDefault` to `Ignore`, then take the accept-anything route only for `ContinuePowerCLISession`. The first path uses `HttpClientHandler.DangerousAcceptAnyServerCertificateValidator`; the second builds a tuple of true and a null callback. The shared enums now define `ProxyPolicy` as `NoProxy`/`UseSystemProxy` and `BadCertificateAction` as `Unset`, `Prompt`, `Fail`, `Ignore`, `Warn`. None of the old names exist there any more, so both methods have to move to the new ones.

I map each old name to the new value with the same meaning rather than adding any translation layer. `UseIeSettings` becomes `UseSystemProxy`, `AppDefault` becomes `Unset`, and `ContinuePowerCLISession` becomes `Ignore`. The unset value still falls back to `Ignore`. One consequence needs noting: in the old code that fallback landed on `Ignore`, which was not the accept-anything value, so it went to the other branch. Now it reaches the accept-anything branch. An unset or Ignore action therefore accepts the certificate in both methods. The mapping has to stay identical in both places, so the two methods cannot drift apart.

The other callers of these enums probably need the same renames, along with the platform folder switches that now use `CommonApplicationData`, `AllUsersSettings` and `OSX`. Tests should pin down several things. `UseSystemProxy` must give `UseProxy` true and `NoProxy` false. Both `Unset` and `Ignore` must pick the accept-any validator and the (true, null) settings. `Prompt`, `Fail` and `Warn` must not reach that branch. What those three values do further down the else path still needs a look.